The method that ends a run, shared by the normal-stop path and the user-abort path (SampleAbort), is named EndRun. We want it renamed to a shorter lowercase name. The rename must not change how stopping or aborting a run behaves.

Today both paths apply the same checks before ending a run. At least insConfig.SecuritySeconds must have passed since dtStateChged, and CurState must be Process0. The normal path then calls EndRun(true). SampleAbort first sets u20.state to 0 for every sample in sampleData.Samples and then calls EndRun(false). The doc comment says the flag is true for a normal end and false for an abort. The method body first clears state so that OnGetData and OnGetAuxi stop adding points while saving.

This is only a rename, so the body and the flag's meaning stay as they are. EndRun has no access modifier, so in C# it is private to this class. No other file needs to change, but I still have to find every reference inside this class, beyond the two callers above. I also need to check that the class has no other member or local called end that the new name would clash with. Verification is a clean build, plus confirming that stop still passes true and abort still passes false.